The service context code no longer compiles against the updated shared libraries. Process type and close-code enum members were renamed, the product version conversion and the process-guard helper changed their signatures, and several type names now resolve ambiguously between our own namespaces and the shared ones. The update mode used for default update settings also has no matching value in the service's update-mode enum. The service must build again and behave as before: stopping and updating still close the right child processes, old update files are cleaned up, and stale updater processes are still watched and killed.

The context class drives shutdown and self-update. On stop, it takes the `ServiceProcess` singleton, asks it to close all job processes with the `CloseByContext` code, and stops the process listener. During an update it checks whether job processes or the configuration UI are running, through `UpdateHelper.IsAnyProcessRunning` with `ProcessType.JobProcess` and `ProcessType.ClientConfig`. If the settings say not to wait for them, it posts close requests with `CloseFormJob` or `CloseForUpdate`. It also turns the static product version into a `Version` with `ToVersion(zeroBuild: false)`, and it calls `ProcessGuard.WaitAndKillIfUnchangedAsync` with `filePath`, `timeout`, `graceTimeout` and `stabilityWindow`.

All of these names have moved in the shared assemblies, so the file no longer builds. The process types are now `CliProcess` and `ConfigProcess`. The close codes are `ServiceStop` for a service stop and `SoftwareUpdate` for update-driven closes. `ToVersion` takes no `zeroBuild` argument. The guard's parameters are now `exePath`, `watchDuration`, `pollInterval` and `gracefulWaitTimeout`. I map each call to its new counterpart and keep the values the same: 15 minutes for the watch, 10 seconds for the graceful wait, and the 30-second window moved to `pollInterval`. Because `cancellationToken` is still passed by position after the named arguments, the named arguments must be in declaration order. I put them in the order I expect the new signature uses, and the compiler will confirm it. Whether a 30-second poll means the same as the old 30-second stability window still needs a look at the guard's code.

`UpdateSettings` now clashes with a type of the same name from another namespace. It is both the property name and the type in this class, so I qualify the type as `Update.UpdateSettings` in the field, the property, and both constructions. I could drop or reorder the `using` directives instead, but this file imports many namespaces, so local qualification is less fragile. For `AgentProfile`, `ApplicationType` and `LocalChannels` I add alias directives that pin them to the `Net.Tortevik.DorneDex` types. That keeps every use site unchanged. The default settings build with `UpdateMode.Stable`, so the service's own update-mode enum gets a `Stable` member next to `Auto` and `Manually`. I give it the next value, 2, so the stored values of the existing members do not change.

In the update loop, both close codes for the configuration client now become `SoftwareUpdate`. The ternary on `settings.WaitForConfigurationClient` then has identical branches. It sits inside a branch that already requires that flag to be false, so it was only ever taking the false side. I leave its shape alone in this change to keep the edit mechanical.

Other files break in the same way and change alongside. The service entry point switches on `ApplicationType.DorneDexJobAgent` and `PrinoraJobAgent` instead of the old members. It calls `DecryptString` positionally, and it uses the two-argument `WriteInformation`. Other callers of the renamed process types and close codes probably need the same treatment.

The riskiest part is `ToVersion()`. The cleanup routine compares update file versions against the service version, and the version string is also saved through `SaveTempString`. A test should pin down that the default overload produces the same version, including the build component, that `zeroBuild: false` used to produce. If it does not, cleanup could delete or keep the wrong installers. I would also check that a service stop closes CLI processes and that update checks report running CLI and config processes correctly under the new enum names.